The data manager stores the player's game mode in PlayerPrefs as bare integers: 0 on first launch and when switching to endless, 1 when switching to time challenge. Nothing ties these numbers to the game mode enum that the rest of the game uses, so a reader can't tell which mode is which, and the two could quietly drift apart. The equipped-background, equipped-crossbow and fruit-sliced helpers also use vague local names. I'd like this cleaned up for readability, with no change in behaviour or in what is saved.

Right now `DataManager` writes the game mode with literal integers. The first-run defaults write `GameMode` as 0 when the key is missing. `setGameToEndless` writes 0 and `setGameToTimeChallenge` writes 1. `getGameMode` hands back the stored int. These numbers only mean something because of the `FruitRanger.GameMode` enum, which is defined elsewhere. Someone reading this file has to hunt for that enum to learn that 0 is Classic and 1 is Arcade. If the enum is ever reordered, this file keeps writing the old numbers with no warning.

The fix I want is to write `(int)FruitRanger.GameMode.Classic` and `(int)FruitRanger.GameMode.Arcade` wherever those literals appear now. That ties the stored value to the enum directly. Before doing it, I need to confirm that Classic really is 0 and Arcade really is 1 in the enum. If they aren't, the stored values would change and existing saves would be read as the wrong mode. I am leaving `getGameMode` returning an int, and I am not renaming `setGameToEndless` or `setGameToTimeChallenge`. Callers depend on those names, and the whole point is a readability pass with no change in behaviour. Changing `getGameMode` to return the enum would be tidier, but it would touch every caller. That belongs in a separate change.

The other problem is naming. In `getSetupBackground` and `getSetupCrossbow`, the value read from PlayerPrefs sits in a local called `myString`. That name says nothing about what the value is, which is the hashed marker of the item the player has equipped. I'll rename it to something that says "equipped value" in both methods. I considered folding the long chains of comparisons into a loop over the item names. I'm not doing that here, because it changes structure, and this pass should stay a rename. The comparisons, the item names and the return strings all stay exactly as they are. So does whatever each method returns when nothing matches.

In `SetFruitSliced`, the local `getAlreadySliced` reads like a method name. It just holds the count already stored under `FruitSliced`, so I'll drop the "get" prefix. The arithmetic stays the same: the incoming `sliced` gets the stored count added to it, and the total is written back.

The edge cases are mostly about keeping data compatible. The keys `GameMode`, `FruitSliced`, and the hashed `Background` and `Crossbow` keys must not change. The values written must stay byte-identical. None of the renames touch what `md5Sum` is called with. The only real risk is the enum values, which is why I'm checking them first. Nothing else in this file needs to change, and since `getGameMode` still returns an int, callers should be unaffected. I'd still like to search the project for other places that write `GameMode` with literals, so they can be brought in line later.

For tests, the useful checks are simple. On a fresh PlayerPrefs, the initial setup should leave `GameMode` equal to `(int)FruitRanger.GameMode.Classic`, which should also equal 0. `setGameToTimeChallenge` followed by `getGameMode` should give the Arcade value, and `setGameToEndless` should give the Classic value. `SetFruitSliced` called twice should store the sum of both calls. With an equipped background and crossbow saved, the two setup getters should still return the same names as before.